Time zone display names that start with "(UTC" instead of "(GMT" do not match the time zone parsing, so those zones are not parsed with their offset. These labels should be recognised the same way as the GMT ones, so the configurator handles every time zone correctly.

Today timeZoneRegex requires a literal "(GMT" after the opening parenthesis, then an optional sign and an optional hh:mm timespan, then ") " and any run of literal 'w' characters. The doc comment notes that the bare "(GMT)" form still matches with offset 0. A label written as "(UTC+01:00) ..." or "(UTC) ..." fails at the prefix, so nothing downstream gets an offset for it. That is probably why some zones go missing or come out wrong. I'd guess the code that builds uniqueTimeZonesDataTable is affected, but I still need to check how it handles a non-match.

I want the smallest fix: a non-capturing alternation (?:GMT|UTC) in place of the literal. The named groups sign and timespan stay the same, so any code reading them by name keeps working. Stripping or rewriting the label before matching would also work, but it spreads the logic around. The quirky " w*" tail stays as it is; this change isn't the place for it. The doc comment should mention UTC too. Tests should cover "(UTC+05:30)", "(UTC-08:00)", bare "(UTC)" with offset 0, and the existing GMT forms, which must still match.